The spawning methods on the level controller and its tutorial subclass are misspelled: "Spaw" where "Spawn" is meant (SpawTank, SpawTrainingBox, SpawTrainingTank and the rest), and GetEntitiyCountOf has an extra letter. The typos make the API awkward to search, read and extend, and anyone adding a new level controller has to copy the wrong spellings to override correctly. The methods should be renamed consistently to "Spawn…" and "GetEntityCountOf" across the base controller, the tutorial controller and every caller. Behaviour must not change.

The tutorial controller overrides the base controller's virtual SpawTrainingBox and SpawTrainingTank. Its tutorial coroutine calls these at a few points: after the configuration message, after hitting the first training box, and after enabling the bazooka. SpawTrainingTank in turn calls the inherited SpawTank to create the tank before moving it and setting its health. In the base LevelController the same typo runs through SpawPrivate, SpawTank, SpawHummer, SpawHealthBox, the ammo box spawners and GetEntitiyCountOf, which the periodic spawn coroutines use.

The rename has to happen everywhere at once. These are virtual methods overridden by name. If the base names change and the override stays "Spaw…", the override keyword no longer matches anything and the code fails to compile. It would be worse if someone dropped "override" to make it build: the tutorial's version would then silently stop being called through the base type. So I rename the virtual declarations in both partial LevelController files, the overrides here, and the internal call to SpawnTank together. I also need to check any other subclass or script that overrides or calls these names, since more files are involved. I considered keeping the old names as obsolete forwarding wrappers. These methods look like internal game code and not a published API, so that would only add clutter.

Unity methods invoked by string, such as SendMessage, Invoke or StartCoroutine with a string name, would not be caught by the compiler. I should grep for the old spellings in strings before finishing. The check is that the project compiles and that the tutorial still spawns the training box and the 900-health tank at the same steps, which shows the overrides are still being dispatched.